In the adminvg page, the local variable holding the "servername" TextBox is named `sixpac`, which says nothing about what it holds. Rename it so the code reads clearly and future maintainers can see it is the server name control. Behaviour must not change.

The page looks up the "servername" control with Page.FindControl, casts it to TextBox and stores it in a local called `sixpac`. Its Text becomes cls.WSBaseUrl when the control exists. Much later in the same method, if it is non-null and `usenormal` is set, the same Text is passed to set_swyxserver_registry. The name is unclear and hides the fact that both uses read the server name field. I'll rename it to `servername_ctrl`, which matches the control ID "servername" while staying distinct from it.

This is a local-only rename. The five uses in this method are the FindControl assignment, the first null check, the WSBaseUrl assignment, the later null check and the registry call. All five must change together, or the build breaks. The null checks, the else branch and the `usenormal` condition stay exactly as they are. No other file refers to a method local. There is nothing new to test. The page should still set WSBaseUrl and the registry value from the textbox as before.